Two UI tests for the main window each spell out the same photo drag-and-drop setup. One drops a photo on Panel3 and the other drops photos on Image5 in a loop. Each builds a one-colour JPEG in a fresh temp folder, wraps it in a FileDrop DragEventArgs, raises drag-enter and drop, pumps messages and closes the drop menu. Keeping the two copies in step is tedious, and more drop tests are likely. I want the drop step written once and shared by both tests. The tests must still check the same things, including that the panel drop is accepted as a copy.

M16_DroppedPhotoAddedSavedEnlargedAndDeleted and the profile-photo test that loops over red and blue both do the same work by hand. They combine the temp path, a new GUID folder and a file name. They write a picture with PhotoKit.Picture, build a DragEventArgs carrying a DataObject of DataFormats.FileDrop with Copy allowed, and raise OnDragEnter and OnDragDrop through PhotoKit.Raise. Then they pump for 200 ms and close ContextMenuStrip7. Only the target control, the file name, the colour and the picture size differ: 64×48 in one and 80×60 in the other.

I'll pull this into one private helper that takes the target control, the name and the colour. It returns drop.Effect so M16 can keep its check that the drag was accepted as Copy. In the current code that check runs after OnDragEnter and before OnDragDrop. The helper hands back the effect only after the drop, and I'm assuming the drop handler leaves Effect alone; that needs a quick look. The helper closes the menu without clicking anything, so its items keep whatever state the drop gave them. Each caller then clicks the item it needs, csPhotoDragDropAdd or csPfDragDropAdd. I'll say that in the helper's comment.

I'll fix the picture size at 64×48. The profile test only checks that the file exists and how many photos there are, so the 80×60 size probably never mattered there. I'd rather not add a size parameter nobody uses. Each call still makes its own GUID folder, so the two files in the loop don't collide even though both are named f.jpg. The profile test ignores the returned effect, which is fine because it never asserted one.

Nothing outside this test class should need to change. After the refactor the checks that matter stay the same. M16 still asserts Copy and still checks that picKensu is 1 after the add click. The profile test still checks that PfPicPath(pfCurrent) exists after each drop. If those pass unchanged, the shared helper reproduces the old setup faithfully apart from the 80×60 picture size.